When the prop tray is dragged too far to the left, it snaps back, but the item buttons land below their row instead of in line with the props group. The buttons should stay level with the group, including after a restart with more items owned.

When the tray is dragged past its left limit, UIPlaying lays the property buttons out again from right to left. Each button is placed in pixel space at its right-hand neighbour's position minus a Vector2 of 190.27486f and the props group's own pixel y. Subtracting that y is the bug. Each button drops by the group's height relative to its neighbour, so the row slopes away instead of staying flat. The horizontal step is all that should change. I'll set the y component to 0 in both snap-back branches, since they repeat the same expression. I could instead force each button's y to the group's y, but keeping the neighbour-relative form matches how the layout already works and needs less change.

The test plays, opens the tray and drags from (500, 40) to (250, 40). It then checks that every button in GameController.propertys has the same y as uiGetter.ojPropsGroup, to three decimal places. It runs first with only KEY and DOLL owned. Then it adds BANANA and PHONE, saves PlayerPrefs, restarts and drags again, so the check also covers a longer row. The restart step reads UIPlaying.instance, so OnDestroy should clear the instance only when it is the current copy. Otherwise a destroyed old copy could probably null out the new one.